The shop's show-condition event no longer builds against the current data layer. Every database lookup in it asks for the data source `wfEnumDataSources.Both`. That member no longer exists now that `PublicEnums` in `dorrador.Sys.Data` uses the new `wfDataSource…` and `wfEventLogEntryType…` member names. Please bring this class in line so the web portal compiles again. The show conditions must keep giving the same results: empty cart, coupon in cart, product already in cart, subcatalogs, subgroups, minimum order sum, price-list membership and the rest. Portal pages that depend on them must not change behaviour.

Today `ShowConditionEvent` evaluates many numbered conditions and sets the "Show" property from a database check. Each check goes through `DataMethods`: `gbDBExists`, `gbDBExistsPQ`, `gsGetDBValue`, `gsGetDBValueCache`, `gcGetDBValue`, `glGetDBValue` or `grsGetDBRecordset`. Every call passes `PublicEnums.wfEnumDataSources.Both` as the last argument. Examples are the cart-position existence checks behind conditions 1, 54, 5, 7 and 9. Others are the one-level child match on `CatalogTree` and `ProductGroupTree`, the `MinOrderSum` read for condition 88, and the `OldPriceListID` lookup behind 115. The cart-position recordsets and the `tdWPLogPos` lookup use it as well.

The cause is the reshaped enums in `dorrador.Sys.Data.PublicEnums`. Elsewhere the old data-source members `wfSqlData`, `dsDataAccess` and, by the same pattern, `Both` are all being replaced by `wfDataSourceClient`. Log entry types move from `Information` and `Error` to `wfEventLogEntryTypeInformation` and `wfEventLogEntryTypeError`. The Shopware connector now imports `PublicEnums` with `using static`, which suggests it has become a type holding nested enums rather than a namespace. So this file fails on every data-source argument.

I will replace each `Both` with `wfDataSourceClient`. That matches the purchase-order variant code and the product-search-cache update, which map their old members to the same value. Keeping one consistent member across the codebase beats choosing per call. I still need to confirm in the data layer that `wfDataSourceClient` covers what `Both` meant, because a narrower source could make these existence checks return false and flip "Show".

I will also add a `PublicEnums` alias pointing at `dorrador.Sys.Data.PublicEnums`, as the BaseUpdates file does. I could rely on the existing imports or use `using static` as the connector does. But every call site here is written qualified as `PublicEnums.wfEnumDataSources…`. An alias keeps those call sites readable and pins the name to the data-layer type. That matters if another imported namespace also offers something named `PublicEnums`, which is probably why the alias was used elsewhere. `using static` would also expose the nested enum names unqualified across a file that imports many TalsaLor namespaces, so the alias is the smaller footprint.

Edge cases are mostly about leaving logic untouched. The queries keep their current clauses, including the four-underscore-plus-dot LIKE pattern for direct children and the `gsStr2Sql` quoting of the group tree. The `OrderPosID` surcharge subquery on shipment and payment condition products stays, as does the `WITH (NOLOCK)` hint on the log table. The existing returns stay too: an unknown cart position returns without setting "Show", and a missing `MinOrderSum` defaults to 0. The variant check on `tdPRoductVariants` still resets `lVariantID` to 0 when the pair is not found. Any other file still passing `Both` needs the same treatment, so I should search the solution rather than trust only the files I touch.

Beyond a clean build, a test should pin the condition outcomes on a known dataset. It should cover an empty versus non-empty cart for conditions 1 and 5, a cart with and without a coupon position for 54, and a catalog with and without a direct subcatalog for 11. It should also cover a product inside and outside the shop's old price list for 115, and cart sums on either side of `MinOrderSum` for 88. The same expectations before and after confirm that the new data-source value reads the same rows.